When a user-defined trend query uses @Resolution, @TimeDeadband or @ValueDeadband, the numbers are put in using the workstation's regional format. On machines that use a comma as the decimal separator, this produces broken query text. The values should always be written in one fixed format, whatever the user's locale.

Right now the special-keyword handling replaces @Resolution, @TimeDeadband and @ValueDeadband with resolution, timeDeadband and valueDeadband formatted through CultureInfo.CurrentCulture. The query text is meant for the history server, not for a person to read. Because of that, the formatting can't depend on the user's regional settings. If a deadband has a fractional part and the machine uses a German-style locale, it comes out as something like 0,5. The comma then reads as a list separator or a syntax error. Integer values probably escape the problem, though some cultures may still format them differently.

The fix is to format these three values with InvariantCulture and update the comment above them to match. I'm leaving the quoted enum and state placeholders such as @TimeStampRule unchanged, since SingleQuote handles those. A test should set CurrentCulture to a comma-decimal culture, substitute a fractional valueDeadband, and assert that the query contains a period decimal. It should also check that the integer resolution and timeDeadband substitutions stay unchanged.